In the slot schedule form's "Добавить время работы" dialog, changing the start time to later than an already-set end time should leave the slot preview memo empty, not showing stale or nonsensical slots. This behaviour needs a regression test so it stays that way.

The working-time dialog opened from EPGUSlotsScheduleWinForm has a duration spin (durationSpin), start and end time editors (lblStartDate, lblEndDate) and a MemoEdit that previews the generated slots. The existing tests probably cover the normal cases where the start comes before the end. The case I want pinned down is editing the start after the end is already set, so that the start moves past it. Here the preview must be recalculated and come out empty. It must not keep the slots from the earlier valid range.

Only a test changes. It follows the existing pattern: show the form, use Dialogs.Run with Press on the button, and fill the fields inside BeginInvoke. I set the duration to 30, the start to 11:00 and the end to 12:00, then move the start to 13:00. I read the memo text, close the dialog and answer "OK" to whatever confirmation appears. The assertion is that the memo equals the empty string. Setting a valid range first is what makes this a check on recalculation rather than just on the initial state.